On the wallet status screen, when downloading the PDF or the spreadsheet fails with a network or HTTP error, the user only sees an error if the server answered "not found". Any other failure, such as a server error or lost connection, is silently swallowed, so the loading indicator goes away and nothing happens. Every download failure should be reported to the user.

Right now DownloadPdf and DownloadXls each wrap the download in a try with two catches. The first catches WebException, casts ex.Response to HttpWebResponse, and calls ExceptionHelper.Handle only when the status code is HttpStatusCode.NotFound. Because catch clauses are exclusive, any WebException with another status, or with no response at all (the null-conditional yields null, so the comparison fails), is caught and dropped. It never reaches the general Exception catch below. That is the cause of the silent failures.

The simplest fix is to remove the WebException clause from both methods and let the existing catch (Exception ex) handle everything through ExceptionHelper.Handle. I could instead add an else branch that also calls Handle, but that would only rebuild what the general catch already does. With the clause gone, System.Net is no longer used, so the using goes too. The DownloadXls summary describes a 404-only rule, which is no longer true, so it needs rewording to say it mirrors DownloadPdf's error reporting.

A test should mock _downloadHelper.DownloadFile to throw a WebException with a 500 response and then one with no response, for both methods. It should assert that ExceptionHelper.Handle runs each time, and that a 404 still reports as before.